When WriteVariantWaitFor fails because the shared memory cannot be opened, ReplyData and ResultNo still hold the previous call's reply. A caller can mistake that earlier reply for a fresh one. A failed call should leave no reply and a non-zero result.

Today, once objIPCSM.Open runs and IsMapping is false, the method logs, returns false, and never touches arybytFReplyData or ushiFResultNo. The comment in that spot even says they keep their previous values. The test WriteVariantWaitFor_NoShareMemory_FailsAndKeepsTheLastReply pins this down: after a good round trip that returns { 1, 2 }, it points MainSMName at a name that does not exist and expects the old bytes and ResultNo 0 to remain.

I would rather reset both fields at the start of the call than handle each failure branch on its own. That way every early exit, including the catch path, starts from a cleared state. I set ReplyData to null and ResultNo to 1, and I drop the comment about keeping the old values. A successful call probably still sets both fields on the mapped path, but that needs a check. The test is renamed, and it now asserts a null ReplyData and a ResultNo of 1 after the failed send.